The friend and mail tests build their own version of the Home scene, and it has drifted from the one the home-city tests use. They only wire the "Game.PopUI" action and keep a private copy of the widget-wiring helper, so the main UI is missing. Once a player kingdom is set, the king head the main UI draws has nothing to draw with. When a test fails, the assertion doesn't say which exceptions the player logged. These tests should run in the same Home as the home-city tests, cover the kingdom case, and report the logged exceptions on failure.

Today `Home` in this test class calls `Host.InGame` and, inside the home callback, adds a `PopUIAction` on "Game.PopUI" before running any extra setup. That is a thinner Home than the one the home-city tests build, which places the main UI as well. `Wire` does the widget setup by reflection. It walks the public instance fields and, for each one that is still null and of a widget, object or transform type, creates a child with the field's name. The field then gets that child as a `GameObject`, the child's `Transform`, or a new component of a concrete type from outside the game assembly. It also clears `backgroundName` for a `UIController`. Two test classes now hold this logic, and they can drift apart.

I'll make `Home` delegate to `HomeTests.AtHome(state, home)` so these tests enter the same Home as the home-city tests. The widget wiring goes to `HomeTests.Widgets`. I'm keeping a local helper, now called `Widgets`, because the panel tweak is specific to these tests: for a `UIController` it still clears `backgroundName` and then hands off. All the call sites move over: `Prefab`, the friend list panel with its `gridTrans1`, the rival `UIKingEnemyInfo` and the `MailBoxController`. I still need to check that `HomeTests.AtHome` and `HomeTests.Widgets` are reachable from this class, and that `AtHome` runs the caller's home callback the way the old lambda did.

I could have kept the local Home and just added the main UI pieces to it. That would copy the home-city setup a second time, though, and the copy would drift the same way the PopUI-only version already has. Reusing the shared setup means a change to how Home is placed shows up in both suites.

Once the main UI is present, the tests that set `e.Kingdom` with a `KingdomImage` need what the main UI draws the player's kingdom with. That is the king head prefab from the Global bundle. I'll add a `KingHead` home callback. It takes the "UIKingdomRoot" asset, finds its "cameraAnchor" child, and puts a `UIKingdomController` on that child's parent. Only `FindPlayerShowsTheFoundPlayerAndSendsTheRequestMail` and `FriendRequestAndGiftMailsAreSent` set a kingdom, so only they pass it. Tests without a kingdom keep the default. The fuller Home probably also touches the cache layer. `LaunchScene` is gaining a "Cache" object holding a `FennoDex.Cache.CacheManager`, so that part is handled where the scene is built and not in this file.

The failure mode I worry about is an exception inside a panel's handler. It gets logged to `Player.Exceptions`, and the test then fails on an unrelated value with no clue why. So the friend-count check in the list test becomes an `Assert.True` on `friendNum.text == "2"` that carries the joined exceptions as its message. The final `Assert.Empty(Player.Exceptions)` in the request-and-gift test becomes a count check with the same message. The other assertions stay as they are.

After the switch, the tests should keep pinning what they pinned before. Opening friends sends `RANDOMFRIEND`, the counts read "2" and "30", the first row shows "n-f1", and the rival-kingdom request mail goes to "k9" with type 1 and face "kingdom-2". They should also show that these paths run with the main UI present and a kingdom set, without logging any exception. The mail tests' `MailBox` setup should still work through the shared widget helper.